When a list is printed with "fit to page", the cell text in the printout is missing or barely there. The grid lines and the header boxes appear, but the phase names and other column text do not show up properly on the scaled-down page. This makes fitted printouts of wide lists useless. Every cell's text, header cells included, should print in every mode, whatever the scale. Text that is too long for a column should simply be cut off at the column's edge.

Right now the print-page handler draws each header cell and each row cell with DrawString into a layout rectangle. For rows that rectangle is offset by 2 and 6 pixels inside the 25-high box. For headers it starts 19 pixels above the bottom of the header band. In both cases it is w-2 wide and only 14 high. Text that does not fit that narrow box is laid out by GDI+: it wraps, and lines that don't fit the 14-pixel height are trimmed. My guess is that under the fit-to-page scaling a line of the print font no longer sits cleanly in 14 units, so most of the text is dropped. This needs confirming against the actual scale transform.

I'll move the cell drawing into one small helper. It clips the graphics to the full 25-high cell rectangle, draws the string at a point (x+2, y+6) with no layout box, then resets the clip. That removes wrapping and line trimming entirely. The text is just cut at the cell's edge. One could instead enlarge the rectangle or pass a StringFormat with NoWrap, but that keeps the fragile height guess. Clipping to the cell is simpler and states the intent directly. Both the header loop and the row loop call the helper. Zero-width columns are still skipped before drawing, and the SubItems count guard stays. ResetClip drops any clip already set on the page. I should check that nothing else in the handler relies on one, such as the chart area.

The test needs to fail if cell text goes missing under FitToPage. I'll add many 100-wide columns so fitting really scales the page down. I'll count dark pixels on the first page, then blank the texts of the first and third subitems and expect the count to drop by more than 100. I'll also factor out a helper that attaches a fresh PreviewPrintController, prints, and returns the pages. The existing checks on page counts for pratio and angle stay.